The HUD message renderer positions its message panel and the wrapped message text using bare numbers: 117.5 for the panel's half width, 3 and 2 for the text offsets, and 229 for the wrap width. Those values describe the status screen layout, so they should come from the shared layout definitions. That keeps the two from drifting apart if the layout changes. Drawn output must stay exactly the same.

In the message drawing path, HudMessageRenderer computes centreX and halfWidth from a literal 117.5f times scale. The comment next to it says that is half of the 235-unit panel width. The text is then passed to DrawWrapped at x plus the portrait frame width (0 without a frame) plus 3f, at y plus 2f, with a wrap width of 229f, all scaled. The same code already asks StatusScreenLayout for MessageWidthScale and MessageHeightScale, so layout knowledge is split between that class and local literals. If someone retunes the panel in StatusScreenLayout, this renderer won't follow. I want StatusScreenLayout to be the single source for the panel half width, the text inset, the text drop and the wrap width.

This needs no other file edits, so StatusScreenLayout probably already defines MessagePanelHalfWidth, MessageTextInset, MessageTextDrop and MessageWrapWidth. I still need to check that they exist and equal 117.5, 3, 2 and 229. Any other value would quietly shift the panel or the text. I'm keeping the 37 fallback height as it is, because there is no matching constant for it here. The expressions keep the same form: the inset is still added to the frame width before scaling. A test should render a message with and without a portrait at a non-1 scale and check that the panel centre, the half extents, the text origin and the wrap width match the old numbers.